The config-reading tests leave two settings unchecked. One is the add-profile value of a profile mapping. The other is how a PREFIXES list containing an empty entry and overlapping prefixes such as "van" and "van der" is parsed. Both need pinned-down expectations so that regressions in parsing them get caught.

The config tests already assert most fields of the managers profile mapping, including Administrator, DornenoDirect and the notification values, but not AddProfile. For the shipped config I expect it to read as -1, probably meaning "not set". I'll assert that next to the other managers fields. For the common settings, the test only checks that the shipped Prefixes contain "van der ". It says nothing about how a hand-written list is split, trimmed of empty items or ordered.

To cover that, I'll reuse TestConfig.Read on the shipped XML and inject a PREFIXES element right after the VERBOSE element, with the value "van|van der|". The expected result is exactly "van der " followed by "van ". That pins three things. Each prefix gets a trailing space. The empty trailing item is dropped. The longer prefix comes before the shorter one, presumably so matching prefers "van der" over "van". If the parser currently orders or filters differently, the parsing code also needs a look.